The roof design drawing leaves out the kneewall. When a common rafter is set to bear on a kneewall, the design view shows only the outer wall, the rafter and the fascia, so the kneewall's position and height cannot be checked against the section. The dimensions under the walls are also crowded: the overhang dimensions sit on the same row as the span dimensions. I want the kneewall drawn wherever one is set, and the dimensions under the walls arranged so that every text stays readable. The overhangs, the spans and the overall total should each be on a row of their own.

At present `DrawSide` draws three things: the rafter outline, a wall board `Seat` wide and `4 * h` deep with its outside face at the origin, and the fascia at the tail when there is an overhang. It ignores any kneewall the rafter carries, even though `CommonRafter` holds `KneeWall`, `KneewallSetback` and `KneewallHeight` and already dimensions them in its own side view. That is why the design view shows no kneewall. `DrawSpans` puts each span between wall lines at `-7 * h` and the overall total at three `h` lower. It then also puts the left and right overhangs at `-7 * h`, so they run on the span row and butt against the spans at the outer walls. With short overhangs, the texts there probably run into each other.

For the kneewall I mean to draw one more board in `DrawSide`, the same width as the wall (`rafter.Seat`), set in by `KneewallSetback` from the wall's outside face. Its top edge sits at the plate height, `origin.Y + KneewallHeight`, and its depth is `KneewallHeight + 4 * h`, so its bottom lines up with the bottom of the outer wall board. `DrawSide` takes a `MemberProperties`, and only `CommonRafter` has kneewall data, so I will use `TryCast` and skip the board when the cast fails or `KneeWall` is off. I could add kneewall parameters to `DrawSide`, but every caller would then need to pass values that only apply to common rafters. The cast keeps the callers as they are. For a mirrored side, the board's left edge moves the other way, to `origin.X - KneewallSetback - Seat`, just as the wall board already uses `origin.X - Seat`.

For the dimensions, I will give each kind its own row. The overhangs go closest to the walls at `-6 * h`, the spans below them at `-9 * h`, and the overall total, still drawn only when there are more than two wall lines, at `-12 * h`. The overhangs are checked most often and are the shortest, so they belong nearest the drawing. The doc comment should list the dimensions in this new order.

The same crowding probably affects `CommonRafter`'s own side view. Its horizontal dimension from the wall face to the kneewall plate sits `1.5F * h` below `LowestY()`. I will push it to `2.75F * h` so it clears whatever else is dimensioned beneath the rafter there. I still need to check that spacing against the other dimensions in that view.

A test should draw a calculated gable through the DXF drawer, once with `DrawDesign` and once with `CommonRafter.Draw`. It should clear the dimension prefix and suffix and assert that the saved file contains the span text, "24 Feet-0 Inches", and the rafter's line length, "13 Feet-4 3/16 Inches". That shows the rearranged rows still produce real dimension texts. Kneewall placement on mirrored sides is better checked by eye in a drawing with the kneewall turned on.